The message parsers in PriraLia name their read cursor `_begin`. That reads like a fixed start offset, yet it is advanced after every field. Rename it consistently in every parser so the name says it is a moving read position. No behaviour change is wanted.

In this constructor the body is decoded from `src` starting at `momBodyStart`. A local `_begin` is bumped after each field: 2 bytes for `User_no`, 1 for `Recover_type`, 3 for `Broker_id`, and 7 for `Account`. Because it keeps moving, `_begin` is a misleading name. The same pattern appears in the sibling parsers, so I'm renaming it to `index` throughout. I'm not switching to a reader or stream abstraction. That would be a larger behavioural refactor, and this is meant to be a pure rename.

Every read and every increment must use the new name. The field order and widths stay the same, and `length` is left as `LEN` here. A missed occurrence would simply fail to compile, so the build catches mistakes. The other parsers need the same treatment, including the ones that assign `length` from the final cursor. Existing parse tests, or a quick byte-buffer round-trip for each message type, should show identical field values before and after.